Setting BorderBrush or SelectedBorderBrush on one adorner changes the brush for every adorner in the designer, because the value is shared across all instances. Setting the brush also has no effect on an adorner's current outline until its selection state toggles. Each adorner should keep its own brush colours, and a new brush should show on the outline right away.

At present the BorderBrush and SelectedBorderBrush properties read and write the static fields _brushBorder and _brushSelected. So one assignment changes the default for every adorner of this class, including ones already on screen. Their rectangles pick up the new brush only when IsSelected flips. The setters also never touch _main.Stroke, so even the adorner being set keeps its old outline until it is selected or deselected.

I'll add per-instance fields _borderBrush and _selectedBorderBrush, initialised from the statics, so the statics stay the shared defaults. The constructor, the IsSelected setter and both property getters will use the instance fields. Each setter stores its value, then pushes it onto _main.Stroke when it matches the current state: BorderBrush when _isSelected is false, SelectedBorderBrush when it is true. Setting the inactive brush only stores it, and the IsSelected setter swaps it in later. An alternative is for the setters to write to the statics and walk every live adorner, but that keeps the sharing I'm trying to remove. The setters assume _main exists. The constructor creates it, so that should hold, though a subclass touching the property during base construction still needs a look. Tests should pin down four things: two adorners keep independent brushes, setting the inactive brush leaves Stroke unchanged, setting the active brush updates Stroke at once, and toggling IsSelected picks up the stored brush.